Several play-through tests that begin from a prepared save each set it up by hand. They make a unique temporary folder, write a PlayerPrefs.json with the starting values into it, and pass that folder to the game. These four lines are copied across the gameplay tests and the main-menu save-slot tests, and the copies already differ slightly. Each test should be able to state its starting save in one short expression, so that the preferences it begins from are what stands out. Test behaviour must not change.

Right now WorldSelectTakesThePlayerToTheUnlockedWorldTwo and AnOptionChangedInThePauseScreenIsSavedAndADarkBrightnessKept each build the save by hand. They combine the temp path with "game-tests-" and a GUID in "N" format, create that directory, write a one-key PlayerPrefs JSON into it, and hand the directory to the Play constructor. The main-menu save-slot tests repeat the same steps. Some of the copies write the type as System.Guid and others as Guid, which only resolves there through a using of System. The real content of each test is the JSON, and the folder setup around it gets in the way.

I'll move those steps into a static Play.SaveWith that takes the prefs JSON and returns the new directory path. Each caller then becomes a single Play constructor call taking Play.SaveWith(...). I'm putting it on Play and not in a shared test base class because Play already owns the save-folder idea through SaveDir and Restart, and the tests already construct it directly. Returning a plain path keeps the existing constructor signature, so the optional platform argument used by the XboxOne and Android tests still fits after it. Every call still gets a fresh GUID folder, so tests that run side by side cannot share a save.

Once the main-menu test file stops using Guid, its using System becomes unused and should be dropped, as long as nothing else in that file needs it. That is worth checking. The JSON strings have to be carried over exactly as they are, including the two-slot one. No new test is needed: the existing assertions on world select, brightness and slot erasing already cover whether the seeded prefs are being read as before.